Tutorial hints are not shown reliably. When a ship flies into a tutorial zone, its hint box should appear and fade in. When the ship leaves, the box should fade out at the same pace before it hides. A hint with useOnlyOnce set should never show again once it has faded away, and re-entering the zone should not replay its sound. Players should see each hint, and one-off hints should not nag them.

The current test for Trigger_Tutorial only checks the private timer and the speaker's one-shots. It rises into a small range after a few steps inside the zone and caps at 2.5. After that, the test checks that leaving and re-entering plays the sound twice. It never checks that anything reaches the screen. It starts by clearing widgets with GarlavexWidgetManager.RemoveAllWidgets, so no widget manager is drawing and nothing visible can be asserted. Nothing on the Trigger_Tutorial side lowers the timer after the ship leaves or toggles the box, so the hint's visibility is not pinned down. I am adding a FixedUpdate to Trigger_Tutorial. While a ship is inside and the hint is not used up, it becomes the current hint. Otherwise the timer falls by twice the fixed delta per step until it reaches 0, and at 0 a useOnlyOnce hint is marked used. The box's enabled state follows from that, and the background alpha comes from the fade chain via a new ValueTransformer.Transform.

The test needs a real GUI object carrying GarlavexWidgetManagerComponent so that TestSupport.WholeText.OnScreen can read the drawn text. "Hello world" is probably the hint's default text. I am making the hint one-time and asserting that it is hidden before entry and shown once the ship is inside. The timer should still cap at 2.5.

The fall-off is the subtle part. A full timer drains in about 63 steps. After 40 steps away, the text must still be up. After 30 more, it must be gone. Re-entering for 20 steps must not bring it back, and the speaker must have played exactly one one-shot. That last check replaces the old count of two, which covered a reusable hint. Whether OnTriggerStay already skips the sound for a used-up hint still needs a look.